The HP printer model classes keep the device they are reading in a shared field called `bx`. The name says nothing about what it holds, so the model classes, which set capability flags, read firmware over SNMP and adjust supplies, are hard to read and review. The field should have a descriptive name that matches what it is, the printer device, and every HP model should use it the same way. Nothing the monitor reports should change: capability flags, firmware strings, counters and supplies must come out exactly as they do today.

Right now each HP model constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. The overrides then go through `bx` for everything. `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set hard-coded flags on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` for the two firmware OIDs and joins the decoded parts with "¬". `LoadCountersList` hands it to `HPFutureSmartDefault` and `HPScan`, and `LoadSuppliesList` walks its `SuppliesList`. The logic is fine. The problem is only the opaque name, which is probably declared once on `HPStatistics` or a class above it.

I'll rename the field to `printerDevice`. The constructor parameter already has that name, so inside each constructor the field and the parameter collide. The assignment has to be written as `this.printerDevice = printerDevice`, and the log line should use `this.printerDevice` so it clearly reads the field. Both refer to the same object, so the log output doesn't change. Outside the constructors nothing shadows the name, so plain `printerDevice` is enough there. I could rename the constructor parameter instead and avoid `this.`, but the parameter name already describes the value well, and matching the field to it is the clearer result.

This is a rename that has to happen everywhere at once. The field declaration changes, and so must every HP model class that touches it: the LaserJet MFP M527, the PageWide Color MFP P77950, the Color LaserJet Flow MFP E52645, the PageWide Color P75250, and any other subclass. I still need to check for remaining uses of `bx` in other manufacturers' classes or in helpers that reach into the base class. A missed use will fail to compile rather than misbehave, which makes gaps easy to find.

Tests should confirm that behaviour is unchanged. For each model, the capability flags come out as before. The firmware string keeps its "¬" separator and still drops the first two decoded characters. The code comments say any failure still yields an empty firmware string. Supplies get the same part numbers and descriptions, and the counter engines receive the same device instance that was passed to the constructor.